Clearing conditions or actions (all at once or a selection) and saving an edited condition decide whether the controller accepted the request by comparing the returned "state" against the GUI's own result enum rather than the result enum the NEO library uses. When the two do not line up, an accepted request may be treated as failed: lists are not refreshed, the per-item loop shows an error, and the condition editor stays open. These handlers should judge success by the library's own OK value, the same way the trigger and event handlers do.

Today every condition and action handler in this module asks the DLL for a request (foSetClearAllConditions, foSetClearCondition, foSetEditCondition, foSetClearAllActions, foSetClearAction). It then checks oRequest.Item("state") or oResult.Item("state") against API_RESULT.OK. That "state" value is produced by the NEO library, so it is probably expressed in the library's own NEO240EN.NEO_RESULT. The comparison against API_RESULT only works if both enums happen to give OK the same underlying value. I would rather not rely on that: the check should use the enum that actually describes the value.

The fix is to compare against NEO240EN.NEO_RESULT.OK at each of these five sites. I could instead map the library result onto API_RESULT in one helper, or convert the state before comparing. But the trigger and event handlers in the other partial of mdlEvents are moving to the same direct comparison. Keeping one idiom across the module matters more than adding a translation layer that only these call sites would use. The project probably has more API_RESULT.OK checks against DLL results outside this module, and those still need a look so the same mismatch doesn't survive elsewhere.

What happens after each check stays as it is. After clear-all, pNeedDataRefresh(False) runs only on OK, and pShowErrorDialog(oRequest, "") is still called whatever the result. The per-item clear loop refreshes after each success and shows the error dialog on each failure without stopping the loop. The condition edit refreshes the list and closes frmConditionEditor only on OK, when fbConditionEditorIsVisible is true. So once the comparison is right, a success that used to be misread now refreshes the list and closes the editor. Before, it raised an error dialog per item.

A test should drive each of the five paths with a stubbed DLL reference that returns NEO_RESULT.OK. It should assert that the matching list's pNeedDataRefresh(False) is called and that the condition editor closes after a successful edit. It should also return a non-OK NEO_RESULT and assert no refresh or close happens, and, in the per-item loops, that pShowErrorDialog is raised for that item while the remaining items are still attempted.